The academy's practice levels share the player's real progress: opening a level or pressing its next button overwrites and bumps Profile's level number. Also, the pastry bag's icing keeps running after the finger lifts. Practice should leave saved progress alone, and icing should stop on release.

Today AcademyGameplay.Init reads Profile.LevelNumber to pick the level and to build the name label. The scene's Restart(i) writes Profile.LevelNumber before pushing the scene, and nextButton increments Profile.LevelNumber. So any practice session changes the player's saved level. I'll have the academy keep its own level index. Init takes the index, Restart reuses it, and nextButton raises it. The scene opens with the index passed as data, which defaults to 0 when it is null. When the path is not touched, the update path only clears lastPoint and returns. The bag never gets told to stop. Calling pastryBag.Follow with its current position is probably what halts the icing particles, though I still need to check that in Follow.

In the test, I'll drive the stroke by hand instead of calling the Stroke helper. After "down" the bag's ParticleSystem should be playing, and after "up" it should not. The next-button test, which ends on "Level 3", should also assert that Profile.I.Level is still 0. That proves practice never touched progress. I should also check whether Profile.I.Level and Profile.LevelNumber are the same value.